The battle report title doesn't line up with the renamed report-title states. The code still asks for AttackLose, DefenseWin and DefenseLose, but the state manager now names them AttackFail, DefenceWin and DefenceFail. The screen has to pick the right title for every attacker/defender and win/loss outcome again.

For a battle report, the screen picks the title state through a nested conditional. ViewModel.IsAttacker picks the attack or defence branch, and ViewModel.IsPlayerWin picks win or loss within it. The resulting value comes from VSM_ReportTitle.VSM_ReportTitle_Manager. The loss states and both defence states use the old spellings, AttackLose, DefenseWin and DefenseLose. The manager now exposes AttackFail, DefenceWin and DefenceFail, probably because the state machine was regenerated or renamed in another file. AttackWin keeps its name.

I'm keeping the branch structure and only pointing the three mismatched cases at the new member names. I'm not adding aliases in the manager, because that would leave two names for one state. The other report types in this switch, such as Espionage, probably need a check for similar renames, and so does any other caller of these states. A test should cover all four combinations of IsAttacker and IsPlayerWin and confirm each lands on the matching title state.